The head-mouse "dwell to click" behaviour exists only inside the video menu's hover handling. Looking at a control counts the timer down and fires one click, or a held press for repeat controls, and looking away resets it. Any other gaze-driven screen would need its own copy of that logic. I want one shared dwell behaviour that each menu can drive from its own hover state, so every screen clicks the same way with the same timing and reset rules. What users see in the video menu must not change.

Right now VideoMenu ORs together every hover flag it tracks, from the four tab entries through the correction buttons. If any flag is true it logs, and while VRView_Cardboard.vrMouseTimer is at or above zero it subtracts Time.deltaTime. Once the timer is negative and vrMouseUp is still set, it clears vrMouseUp and sets either CardboardGUIMouse.headMouseDownTriggered, when vrMouuseContinuousClick is set, or headMouseClickTriggered. If no flag is true it calls VRView_Cardboard.resetHover(). All of that state already lives as statics on VRView_Cardboard and CardboardGUIMouse, and only the menu runs the step that advances it.

I'll move that step into VRView_Cardboard as a static method that takes one bool, "is anything hovered", and VideoMenu will pass its existing OR expression straight in. I'm not asking the view to know each menu's hover fields. Every caller has its own set of flags, and a bool is the narrowest seam between them. Another option is a helper kept on VideoMenu, but then the logic would sit away from the state it changes and other screens couldn't reach it. The file browser is probably the next caller, but I still need to check that. The body stays the same, including the debug logging, the strict negative threshold, the single-fire guard through vrMouseUp, and the reset path, which also clears headMouseDownTriggered and restores the timer to DWELL_TIME.

A test should pin down four things. Hovering for under the dwell time fires nothing. Hovering past it fires exactly one click, or one mouse-down when the continuous flag is set, and no more however long the gaze stays. Looking away resets the timer and re-arms the trigger. hoverTabOptions still needs at least four entries, since indices 0 to 3 are read directly.